Each shop's login data cannot be edited reliably. Every time the code reaches a shop's login, the record is read again, so a user name or other value set on it is gone before it can be saved. The lookup also uses the wrong link: the login should be found by the shop-reference column in the logins table, not by the table's own key. A shop with no login yet has nothing to fill in. What is wanted is one login record per shop that keeps entered values until it is saved, and a fresh record for a shop that has no login.

Right now the `Users` getter on `IDS_Shops` creates the `IDS_Users` object once. On every access it calls `Read(DataHandler.CString(IdAuto), NoHandling)`. Two things go wrong. First, code like `Users.UserName = x` followed by `Users.Update()` reads the row again between the two calls, so the assignment is lost. Second, `Read` looks up the logins table by its own key, passing the shop's `IdAuto`. The link is really the `IdAutoShop` column, so this probably returns the wrong login or none at all. When nothing matches, the object is left with no row, and there is nothing to edit or save.

I want to keep the loaded login and read it again only when the shop changes. To do that I remember the shop's `IdAuto` as a string next to the cached object. On a change I build a new object and read it with a dedicated `ReadShop`, which queries `WHERE IdAutoShop=@p0`. If a row is found I put it into `Edit`, otherwise into `Add`, so callers can always assign values and call `Update`. I also fix the class comment so it names `IdAutoShop`.

There are edge cases to check. On a shop that has not been saved yet, `IdAuto` is probably empty, so `CInt` gives 0, nothing matches, and the getter goes to `Add`. Once the shop is saved, its `IdAuto` changes, the login is read again, and anything entered before the save is lost. Callers should probably save the shop first. I also still need to check who sets `IdAutoShop` on a newly added login, since the getter does not.

Tests should cover four things:
- A value set through `Users` survives a second access to `Users`.
- Switching to another shop loads that shop's login.
- The login comes from `IdAutoShop`, not from the logins table's own key.
- A shop without a login gets a record in add mode.